Three XML helpers in the Melvato.Core.Common.Helpers.Xml namespace can only be called as plain static methods: SelectDescendantsElement, ByteToXml and EnumToXml. Callers want to call them fluently on the value itself, for example element.SelectDescendantsElement(...) or someByte.ByteToXml(), like the other helpers. This keeps call sites consistent and easier to read.

SelectDescendantsElement takes an XElement as its first parameter, ByteToXml takes a byte and EnumToXml<T> takes an object. All three are public static methods. Other helpers in this class probably already read as extension methods. Because these three lack the this modifier on their first parameter, callers have to spell out the class name. Adding this to each first parameter fixes that. Existing calls in the ClassName.Method(arg) form still compile, so I don't need a wrapper or a rename. The enclosing class has to be a non-nested static class for extension methods to work. That still needs a look before I change anything.

The riskiest one is EnumToXml<T>, because it extends object. It will then show up in IntelliSense on every value in scope, and it may clash with another EnumToXml extension if one exists elsewhere. I should check that. The method bodies stay the same. EnumToXml still returns "0" when the value's type isn't T. A test should call each method in extension form and check that it gives the same result as the static call. For EnumToXml, that includes passing a value of the wrong type and getting "0". The other files that change are probably call sites moving to the fluent form.